The form tests should show the forms exactly as they ship. Right now the helper that displays a form first hooks every CheckState binding with its own Boolean/DBNull conversion, because Mono otherwise throws and the form shows no rows. That hides the real defect in the forms. The machine test also still prints diagnostic output to stderr and installs a thread-exception handler. Leftover debugging in the line-route test does the same. I want the tests free of the workaround and the debugging noise, with data a real machine row would have, and still passing under Mono.

Today `Mostra` does more than show the form. It walks every control through the recursive `Caixes` helper and collects each binding whose `PropertyName` is "CheckState". On each one it adds a `Format` handler that maps a Boolean to Checked or Unchecked and anything else to Indeterminate. Only after that does it call `Show` and `DoEvents`. The comment says why: Mono's `Binding` cannot format a Boolean or DBNull into a CheckState, while .NET can. So the tests quietly repair a form that would otherwise come up empty on Mono. A test that patches the thing it is testing cannot catch that failure, so the conversion has to move out of the tests.

I will cut `Mostra` down to `Show` plus `DoEvents` and delete `Caixes`, since nothing else uses it. That only works if the forms stop depending on Mono formatting a Boolean or DBNull into CheckState. Probably the designer bindings or the form code have to change, either to bind something Mono can format or to supply the conversion themselves. I still need to look at which forms carry CheckState bindings and fix each one. Otherwise the tests will go back to showing no rows.

The machine test in the MAQUINA section has a similar problem with its data. It inserts a MAQUINA row with no `datamant`, and the date picker's binding cannot display a NULL there. I could also make the form tolerate a NULL date, but the insert is what I control here. A maintained machine normally has a date, so I will pass `Date.Today` as the `@p0` parameter and add a short comment explaining why the date is there. That keeps the test about the combo boxes, which is what it asserts. The NULL-date case stays an open question about the form, not something this test claims to cover.

The rest is leftover debugging. That means the `AddHandler Application.ThreadException` line that writes "THREADEX", the "DBG" line that dumps the id text box, grid row count, current row and `m.Texts`, and the "DBG" dump of the first LINIARUTA row. None of them assert anything. With them gone, the `MAQUINADataGridView` lookup into `g` is no longer needed either. A failure should now show up through the assertions, not through stderr.

After the change the tests should still check the following. The five combos (`ComboInst`, `ComboOper`, `ComboTipR`, `ComboContr`, `ComboCli`) show 2, 5, 2, 2, 2 for the inserted machine, and setting the client combo to 1 goes on to persist as before. For the route line, idVisita, idClient, idMaquina and avis should read 1, 7, 9 and "Revisio", and datavis should equal 5 March 2024. If these pass on Mono with no binding hooks in the test, then the forms themselves handle the checkbox values.